When the test screen comes back to the foreground after a device has already been connected, no test starts. The user has to trigger it again by hand. Also, if no engine is selected in the fiber/engine mode picker, starting a test crashes. Resuming with a connected device should start the test automatically, and a missing engine selection should not throw.

In the resume path, the fragment hooks `OnFiberModeItemSelected` to `_engineMode.ItemSelected`, calls `SetBindings`, marks `_resumed` true and signals `_resumedEvent`. It never kicks off a test, even when `_deviceSet` is already true. So a fragment that resumes after the device is known sits idle. I'll check `_deviceSet` right after bindings are in place and call `StartTest` before signalling `_resumedEvent`. That way the spinner/engine bindings exist when the test reads them. I still need to look at whether the device-set path also starts the test when already resumed, so the two don't double-fire.

Because the test can now start from resume, `_engineMode.SelectedItemUnwrapped<OLTSEngine>()` may return null if the adapter hasn't been populated yet. Dereferencing `engine.Port` would then throw inside an async method. The simplest fix is to return early on a null engine rather than guessing a default port. A test should cover resume with `_deviceSet` true starting a test, resume with it false not starting one, and a null selection exiting without calling `RunOltsTest`.